When a customer custom field mapping is edited and saved, the "valeur si" value is not written back to the database. The Prestashop column, Sage column and direction save correctly, but that value keeps its old content. Every edited value should persist.

The update method builds an UPDATE on CustomerCustomField that sets Cuc_ColonnePrestashop, Cuc_ColonneSage and Cuc_Direction for the row matching Cuc_Id. Cuc_ValeurSi is missing from the SET clause. Whatever the user enters for it is probably held on the object, but it never reaches the table. I add it to the SET clause in the same way as the two text columns beside it: wrapped in quotes and passed through Global.EscapeSqlString. Reworking the whole statement into parameters would be more consistent in principle, but it is a larger change than this bug needs, so I keep the existing style.

Edge cases: a null Cuc_ValeurSi depends on what EscapeSqlString does with null, which still needs a look. An apostrophe in the value must round-trip intact. The insert path and the load path should probably be checked to confirm they already handle this column. A test should update a row, change only Cuc_ValeurSi, and read it back.